The panel code in BraveRex.OldControls and the SideMenu code are full of redundant casts. Examples are `(this as Panel).Children` and explicit `(SideMenuItem)` or `(SideMenuGroup)` casts on values that already have those types. They add noise and hide intent. The code should read cleanly, with behaviour unchanged.

In this panel, both the arrange pass and the measure pass get their enumerator through `(this as Panel).Children.GetEnumerator()`. The class already reaches `Children` directly when it computes `_maxT` with `Children.OfType<VisualLayer>()`, so the `as Panel` cast adds nothing. It probably dates from a time when the class did not derive from Panel. I plan to write `this.Children.GetEnumerator()` in both places.

The same cleanup applies to the SideMenu code. There, `ParentGroup`, the group indexer, `SelectedItem` and `Header` are used without casts at every call site. That only works if those members return SideMenuGroup, SideMenuItem and FrameworkElement-compatible types. The SideMenu call sites rely on those typed signatures, so their return types already carry those types and the casts there are gone. I am keeping the non-generic IEnumerator and try-block structure here so the change stays limited to the cast. The existing layout and menu behaviour should still hold, and a successful compile is the main check.